The salesman and sales invoice entry screen has several small faults. Clicking the salesman grid with no current row, or with an unknown salesman id, silently aborts the step and gives no message. The edit button can run the save path while it still shows "&Edit". The category dropdown lists CmpType 2 manufacturers from every branch instead of only the current one. After the loose-quantity adjustment, the loose value is still carried. Typing an apostrophe into the debit-note account search breaks the filter. All of these should behave sensibly and tell the user when something fails.

Starting with the salesman grid handler: it reads DgvSalesMan.CurrentRow.Selected directly, so when the grid has no current row this throws. The catch around it is empty, so that failure and the lookup on GlobalDataTable.SalesMenDt (where dr[0] throws if the id is missing) both end the step without a word. I'll guard CurrentRow against null. I'll also make the catch show ex.Message in a warning MessageBox. I'm keeping the try/catch rather than restructuring, because it also covers the rest of the block. The comment that says the catch "quietly ends" the step has to change to match.

In the edit button handler, the save path is a bare else, so it runs whenever the first condition fails. That includes cases where btnEditSM.Text is still "&Edit". I'll narrow it to else-if on the text not being "&Edit", so saving, and the IsConnected check before it, only happens in the saving state. In the category loader, the code sets dv.RowFilter to the branch condition and then assigns "CmpType=2" over it. As the comment there says, that assignment replaces the first filter, so the branch restriction is lost. Appending " and CmpType=2" to the existing filter keeps both conditions in one expression. A single combined string would also work, but appending keeps the branch line as it is. The comment needs rewording too.

In the quantity clamp, once the loose amount is folded into ColQnty by subtracting _ColLoose divided by DecDvdr, _ColLoose keeps its old value. Case and Loose are written after the clamp, so a stale _ColLoose probably gets written back or counted twice. Setting it to 0 right after the fold fixes that. For the debit-note search, gbstr goes straight into a LIKE pattern inside single quotes, so an apostrophe ends the literal and the RowFilter expression fails. Doubling single quotes escapes them in DataView filter syntax. Other LIKE wildcard characters such as % or * are still passed through as typed; I'm not handling those here, and other search boxes on the form probably need a look for the same quoting problem.

Tests should check these cases. Clicking an empty grid shows nothing and does not throw. A salesman id missing from SalesMenDt produces the warning message. The edit button in its "&Edit" state never reaches the save path. The category list only contains rows with the current BRNID and CmpType 2. After the loose adjustment, the loose value is 0. A search text like O'Brien filters correctly instead of raising an error.